Several instrument-format importers, this one included, only work when a file uses CR or CRLF line endings. A file saved with plain LF endings is read as one huge line and imports nothing useful. The wanted outcome is that LF-only files import the same way as CRLF files. In this reader, two more things are wanted. Rows longer than 100 characters that stop before the instrument-height field should import instead of failing. A measurement whose distance is worked out from coordinates should get a horizontal vertical angle rather than straight up.

The reader splits the whole text on the CR character. CRLF files therefore give lines that, after the first, each keep a leading LF, which the existing parsing already copes with. An LF-only file has no CR at all, so it stays one element. I could change the split to cover both characters, but that would alter what every downstream index and substring sees. I prefer to normalise first: turn CRLF into LF, then every LF into CRLF, and keep the same CR split. Lines then look exactly like they do for CRLF input today, and CR-only files are unaffected. The sibling readers need the same normalisation, so they all behave alike.

In the long-row branch, the row only has to exceed 100 characters, yet TH_InMeters is read with Substring(129, 16), which needs at least 145 characters. Shorter rows throw and abort the import. I will guard that read with a length of at least 145 and leave TH unset otherwise. In the coordinate fallback, VA_InRad is set from getRad("0.0"). If the angle unit is grads, that is probably the zenith, while the distance computed there is horizontal. I will use "100" instead, but I still need to check that mAngles is really grads at that point. Tests should check three things: an LF-only file parses identically to its CRLF twin, a row between 101 and 144 characters long imports, and the coordinate-derived vertical angle.